Two tests each carry their own copy of the setup that swaps in a fake help viewer through MONO_HELP_VIEWER and reads back the pages it was asked to open. The add-in's help test only checks the toolbar button's Help. It should also cover the menu's Help entry and confirm the page file exists, without a third copy of that setup.

Right now HelpOpensTheHelpPage and TheToolsHelpLinksOpenTheirPages each do the same work by hand. They write a temp shell script that appends its first argument to a log file, chmod it, and point MONO_HELP_VIEWER at it. Then they run the action, sleep 500 ms, read the log, and clean up in a finally block. I'll move this into the Dialogs test helper as HelpPages(Action), which returns the logged lines. I'm choosing an action-taking helper over a setup/teardown pair so the environment variable and temp files are always reset, even when the action throws.

The add-in test needs OnStartupComplete so the "Belrovel Project Analyzer" menu probably exists. It should then check that both Help entries open default.htm, in order, and that the file is really there. The tools test should assert that every returned page exists, not just the first.